The menu test harness treats any public method on a scene script as a button tap. That includes the store's purchase callbacks, so a test can drive the store's answers by hand as if a player pressed something. Only real buttons should be tappable, so tests reflect what a player can actually do. Each test should also start with a clean log.

Right now `Host.Tap` walks every `MonoBehaviour` in `Engine.objects`. It looks up the method by name and accepts it when the method is declared on the script's own type. It then converts the string args to the parameter types and invokes it. Nothing separates button handlers from methods that exist because the script implements `IGSSInAppPurchases`. So a name like `PurchaseSuccessful` is dispatched like any tap. I'll reject any method name that `IGSSInAppPurchases` declares. I could tag button methods with an attribute instead, but that touches every menu script, while the interface already names the store's callbacks. The catch is that a genuine button sharing a name with an interface method would also be blocked. I'll note in a comment that the store's answers are not taps.

In `MenuTests` I'll assert that running `PurchaseSuccessful` for the removeads product throws `MissingMethodException`. That probably relies on `Run` raising it when no script accepts the name, which I still need to confirm. After that, both `removeAdsButton` and `unlockAllButton` must still be active. Since assertions read log text, `Game` setup should clear `Engine.lines` so earlier tests don't leak into `Assert.Contains`.